Three test classes each carry their own copy of the setup that registers a program file on TceTest.sif's devices with the shared TCEManager: the private config-file reflection hack, the config path, and the AddProgramFile call. The copies can drift apart. I want one shared helper in the tests that any test class can call, for the default "PLC" program file or another name such as "MICRO/I".

Today TceTests.PlcDocument is private and hardcodes "PLC". If that document is missing, it pokes TCETEST into ConfigManager's private ConfigFiles dictionary, points SetConfigPath at the TceConfig folder beside the test assembly, and adds a ProgramFile. NetworkTableCheckTests repeats this for "PLC", and PanelTagFileTests repeats it for "MICRO/I". Each copy resolves the assembly path from its own class, but all three classes live in the same test assembly, so the folder is the same. TCEManager is a singleton keyed by document name, so one helper taking the name serves every caller, and calling it again returns the existing document.

I make PlcDocument internal and give it an optional name that defaults to "PLC", so existing TceTests callers stay unchanged. The other two classes then call it and drop the usings they no longer need. One difference needs a look. The shared helper always sets TagFileName to PLC.tag and XRefFileName to PLC.xrf, while the panel copy used MICRO.tag and MICRO.xrf. I need to check whether any panel test depends on those file names. Tests should pin down that "PLC" and "MICRO/I" can both be registered in either order, that each lands under its own key, and that repeated calls return the same document instance.